Several historical-data helpers misbehave. The checks for whether a table or column exists, and the check that the CSV comments table exists, leave database readers open, which can block later queries on the same connection. Creating the comments table can fail, and the failure is silently swallowed, so nobody learns why the table is missing. When exporting historical data to CSV, samples that share a tag but come from different devices end up in the same file. Readers should always be released, creation errors should be logged, the table should actually get created, and each tag and device pair should get its own CSV file.

The table-exists and column-exists helpers run a query through m_clsDBManager.Query and return from inside the while over rdr.Read(), or fall through to return false. Neither path closes the CSQLGlobalDataReader. In CheckTableStoriciCSVExist the reader that counts rows is also left open, and the same method then builds and runs CREATE TABLE statements. On a connection that allows only one active reader, this can make the later commands fail. Because the generic catch blocks there are empty, that failure would simply vanish.

For the two helpers I want cleanup on every exit path, including the early return true and any exception from Read. So I'll wrap the read loop in try/finally and call Close and Dispose in the finally, leaving the return values unchanged. I'm not restructuring these helpers into a using block because I'm not certain the reader type's Dispose also closes it. Calling both explicitly matches how it is torn down elsewhere. In CheckTableStoriciCSVExist there is no early return between reading cnt and the next statements, so closing, disposing and nulling rdr straight after the count loop is enough, before the cnt == 1 check returns.

The creation itself has a second problem. The comments table declares CONSTRAINT [PK_Stori] as its primary key. In SQL Server, constraint names must be unique within a schema. If another table already uses PK_Stori, probably the main historical table given the name, the CREATE TABLE is rejected. I'll rename it to PK_Stori_Commenti so it can't collide. I also want the empty catch blocks to log through Logger.Log(MethodBase.GetCurrentMethod(), ex). The out-of-memory handling that comes before them stays as it is. That way the next failure of this kind shows up in the log. I should confirm that System.Reflection is already imported for MethodBase.

In FillCsv, a new output file begins only when sTag differs from curTag. The existing comment already admits the check ignores the unit. So when a tag exists on more than one device, all of its samples are written to a single file. I'll track curDev next to curTag, initialised to 0. A new file will start when either the tag or nIDDevice changes, and curDev is updated inside that branch. The previous file is still closed when curTag is non-empty, and that already covers a device change under the same tag. Two things need a look. First, the sort applied before this loop has to order by device within each tag; otherwise alternating devices would open a new file on every sample. Second, the generated file name must include the device, or the second device's file could overwrite the first.

Tests should pin down several things. Both existence helpers return the right result for present and missing tables and columns, and a following query on the same connection still succeeds. CheckTableStoriciCSVExist creates the comments table on a database where PK_Stori already exists. A forced creation error produces a log entry. A FillCsv export with one tag on two devices yields two separate, complete files, and a single-device export yields exactly one file per tag, as before.